After a politic building's model has been cleared, asking to load the same resource again does nothing, so the building stays invisible. Re-requesting the current resource after a clear should rebuild the model. Buildings that are torn down and shown again should reappear reliably.

The load path returns early when fileGroup and resourceName match the fields already held, treating the request as a no-op. But clear() sets isDestroy_ while apparently leaving fileGroup_ and resourceName_ in place, so once an instance has been destroyed, a request for the same resource matches and is skipped. Nothing is rebuilt. I want the early return to apply only when the model is really alive. So I add !isDestroy_ to that condition, rather than wiping the cached names in clear(), which other code may still read.

setupDirect calls clear() itself before instantiating. Its comment claims the next load sets isDestroy_ back to false, but I'm not sure any path does that reliably. So I reset it to false right after clear() and update the comment. Without that, a directly set-up model would still look destroyed, and the next identical request would tear it down needlessly. A test should cover three cases: a clear followed by a request for the same resource instantiates again; a repeat request while the model is live stays a no-op; and after setupDirect a repeat request stays a no-op.